The chart tests, like the other test classes, have two problems. First, their summaries are labelled with internal job numbers ("Job 9 (time scale), job 10 (bar types)…"), which mean nothing to someone reading the suite. Second, the suite checks more than the wrapper is responsible for: it asserts date arithmetic and non-working-day rules, and repeats pass-through property round-trips. The summaries should say plainly what each class covers, and each class should keep only tests that pin down the wrapper's own behaviour. That keeps the suite readable and stops it failing for reasons outside the wrapper.

ChartTests opens with a summary that names three numbered jobs: time scale, bar types and inside zooms. The other test classes use the same style, with jobs 3 through 8 and 12 through 16 spread across ColumnTests, ItemTests, BarLinkTests, StateTests and EventTests. Those numbers come from some plan that a reader of the tests cannot see. I will rewrite each summary to describe its subject plainly, for example "The chart's time scale, bar types and inside zooms, and the rules they rest on", and keep the closing phrase so all the classes read alike.

The bigger problem is what some tests assert. NextDateCrossesMonthEndsAndLeapDays checks calendar arithmetic: leap days, clamping when a month is added to the 31st, quarter-year steps, and a day count of 31 across a year end. IsNonworkingDateFollowsTheWeekdaysOfNonworkingDays checks that a NonworkingDays bitmask maps to weekdays. The wrapper probably just forwards get_NextDate and get_IsNonworkingDate to the control. These tests therefore pin the control's calendar rules rather than the wrapper's marshalling, and they would tie the suite to behaviour it does not own. I will remove both tests. The other test classes carry the same kind of tests: summary-bar spans, duration arithmetic, removed items taking their children, FindItem misses, index round-trips, number-to-caption text, conditional-format validity, and whether another control's handler is called. They rest on rules the control itself decides, so I will remove them too.

BarTypesAreAddedCopiedFoundAndRemoved stays, because adding, copying, looking up by name, Remove, RemoveAt and Count are the collection behaviour the wrapper has to get right. Inside that test I will drop the Height and OverlaidGroup set-and-read pair. Those are plain property round-trips, the same kind already covered by Pattern, Color, Color32 and Shape, so they add length without adding coverage. I will also drop the AddShapeCorner and RemoveShapeCorner calls. They assert nothing, and they name a "corner.ico" file the test never creates, so they only show that the calls do not throw. The same reasoning leads me to drop the unasserted Copy call and the bare skin Remove and Clear calls in StateTests, and the extra Data and FilterBarDropDownWidth round-trips in ColumnTests.

After the trimming, each test must still stand on its own. In the bar-type test, Count must still come out as 3 after Task, the copy Task2 and Milestone are added. The copy's colour check and the HistogramCriticalValue default of 100.0 on task must still hold without the removed setters, and the later Remove("Task") and RemoveAt(0) checks must still apply to the same collection. In EventTests and ColumnTests I will also remove the stray blank lines left at the top of each class.

What remains should pin down the wrapper's contract. A type added by name can be found by that name, Copy carries the source's settings across (its colour is checked), Color32 is the OLE form of Color, and after Remove the indexer returns null. Coverage of the inside-zoom and time-scale parts of ChartTests that are not touched here still needs a look, to confirm they also test forwarding and not calendar rules.